The frame parent-chain string currently comes out with doubled arrows, because the separator gets added at every level. The chain should read as one arrow per step, like " -> a -> b -> c". Separately, asking for the next sibling of a frame that is not in its parent's stack list wrongly returns the first sibling instead of nothing.

The parent-chain method takes the parent's chain string, and that string already begins with " -> ". It then prepends another " -> " before appending it. Each level of recursion adds an extra arrow, so deep chains look like " ->  -> a -> b". The fix is to append the parent's string as it is and only add the arrow before this.call. The arrow stays on the left of each segment, and a top-level frame with an empty parent string still yields " -> call". A test on a three-level leaf should pin " -> a -> b -> c".

The next-sibling lookup uses IndexOf on parent.stacks. When the frame is missing, location is -1, so Count > 0 passes and listFrames[0] comes back as if it were the next sibling. I'm adding a location > -1 guard so a missing frame falls through to whatever the method returns when there is no sibling. That fallback path still needs a look. The other choice, throwing, would break existing callers.